Loading a hero model through the static loader can break: the hero script ends up attached a second time to the spawned model, and the setup that switches renderers to the unlit shader throws when a model lacks a face, body, weapon or hair part. Hero loading should work for every model without errors.

The loader takes child 0 of the parent node, relying on the comment that the model is added before the shadow, and calls AddComponent<HeroModel> on it. If the model's prefab already carries a HeroModel, that call adds a second instance, and the two can compete during setup. Reading the component with GetComponent instead reuses the one on the prefab. The catch is that GetComponent returns null on a prefab without the script, so I still need to check that every hero prefab has HeroModel attached.

The shader block assigns Unlit/Texture to the face, body, weapon and hair renderers without checking the renderers for null. A model missing one of those parts, such as a hero with no weapon, leaves that field null and the access throws. I'll guard each renderer separately, so a missing part is skipped and the others still get the shader. A test should load a prefab that lacks a weapon or hair renderer and confirm it spawns with exactly one HeroModel and no exception.